A couple of methods in this misc wrapper code put a result into a local variable and then return that local on the very next line. The extra temporaries add noise without adding meaning. The methods should return their values directly, with no change in behaviour, so the code reads more cleanly.

In the numeric conversion path, the float is cast to decimal inside a try block and stored in fO, which is then returned. The comment says the cast throws for infinity, NaN or out-of-range values, and the catch of OverflowException handles those. In the constraint-building method, the result of Constraint.GetConstraint is stored in pConstraint and returned at once. Neither local is read anywhere else, so returning the expression directly is equivalent. The cast still happens inside the try, so the exception handling is unchanged.

I keep the argument evaluation order in GetConstraint as it is. The high limit is still parsed before the low limit, and both still write to the same bInHex out variable, whose final value is not used. This is a no-behaviour-change cleanup, so existing tests should still pass. A check that the decimal conversion returns null for NaN or infinity and that constraints still build from string limits would confirm it.